Save methods that take an optional progress item id still use a bare -1 to mean "no progress item", both as the default value and in their checks. Code that passes or tests for that sentinel should use one shared, named value, so that meaning is stated in one place and all the save paths agree.

In this file, SavePeakListCollectionToProject and SaveProcessingOptionsToProject take a progressId that defaults to -1. Other save paths (UpdateProjectFile, the MS1 and MS2 ROV updates, several SaveToProjectFile overloads, the de novo ToXML) also use -1 as their default, and the SaveToProjectFile overloads compare against it to decide whether to call TryGetProgressItemPercentageCompleted or UpdateProgress, while ToXML compares against it to decide whether to create its own item with AddProgressItem. The number carries meaning, but only by convention. If it drifts between callers, progress updates are skipped or sent to a bogus id. I will give this sentinel a name on PurifierProgressPump as NO_PROGRESS_ID. I am not making the parameter nullable, because that would change every signature and every call site.

Here, only the two default values change. SaveProcessingOptionsToProject does not read progressId at all. The rest of SavePeakListCollectionToProject still needs a look for any literal -1 comparisons. Callers that pass -1 explicitly should be found and switched over. A test should pin down that the constant stays equal to -1, so the meaning of existing callers does not change. It should also confirm that a call with no progress id does not touch the pump.